Killing a boss again lowers saved progress. When a player who has already unlocked a later level replays an earlier boss fight, LevelClear gets overwritten with that boss's smaller value, and later levels lock again in SelectLevel. Progress should only ever move forward.

When the second boss's health runs out, SecondBossHealth plays "die02", sets the wrap mode to ClampForever and then writes LevelClear as 2 without any check. SelectLevel reads that key as the highest unlocked level index. So a player who has beaten the third boss (LevelClear 3) and goes back to fight the second one falls back to 2. The first and third bosses have the same unconditional write, with 1 and 3.

The fix is to raise the value only when the saved one is lower: write 2 only if GetInt("LevelClear") is below 2. I apply the same guard to BossHealth with 1 and to the third boss with 3, so all three behave alike. A missing key reads as 0, so a fresh save still moves up. Using a max-style comparison rather than clearing or resetting the key keeps it to one read and one write at each site.

The boss test should set a starting LevelClear first. It should check that the value is unchanged before the boss dies and correct after. The cases must include an existing higher value that stays (second boss with 3 saved), a lower value that rises (third boss with 2 saved), and a fresh 0 that becomes 1 (first boss).